Several local variables in the library-management code have misspelled or unclear names. Examples are the cabinet property set variable in the cabinet-file conversion helpers, a file-name variable in a scan provider, and a vaguely named folder variable. These names make the code harder to read and search, and they invite copy-paste of the typos. The variables should have correctly spelled, descriptive names. Behaviour must stay exactly the same: no change to public signatures, output values, or the order in which fields are filled. This is a readability cleanup only.

In this file, `CabFileToCabinetLibInfo` and `CabFileToDimensions` both call `GetCabinetInfo(fileObject)` and store the result in a local called `cabinetPropert`. It is a truncated "property" and matches nothing else in the codebase. Both methods then read many fields off it, including Name, ModifiedTime, Model, Status, NewState, DecType, DecodeTypePro, DriverChipType, DriverTypePro, WidthPixel, HeightPixel, ScanType and AmendmentNum. They use these to fill a `CabinetLibInfo` or an `NcfPackageUtils.BaseInfo`. The logic is fine. The name is simply a typo that appears throughout both methods.

There is no bug to fix. The goal is readability and the ability to search. When someone greps for "cabinetProperty" today they miss these methods. The same cleanup covers the sibling scan-provider files. One has `fileNmae` in `DelMemoryByFilePath`, and another has a PascalCase local `FolderOne`, which breaks C# local naming conventions and says nothing about its purpose. I'll rename them to `cabinetProperty`, `fileName` and `newFolder`.

I'm deliberately limiting this to a pure rename of locals. The code hints at other cleanups, and I'm leaving them alone because they would change the public surface or risk behaviour. `ConvertDrivierChip` is misspelled, and `physicalProperies` is misspelled on `BaseInfo`. Renaming the method means touching its callers. Renaming `physicalProperies` or its type probably affects serialized output in the NCF package, since those lowercase member names look like they map to a JSON schema. That would break compatibility with existing files. I could also pull `fileObject.ConstData.CabinetConstructionInfo.PropertySet` into a local in `CabFileToDimensions`, but that is a separate refactor. I'll note these and not do them here.

The edge cases here are about renaming correctly. The local has to be renamed at every use inside each method, including inside the lambda passed to `assignableChipInfo.Find`. That lambda captures the variable for both the `DecType` comparison and the `DecodeTypePro` comparison. If I missed one, it would fail to compile rather than misbehave, which is reassuring. I also need to make sure the new name `cabinetProperty` doesn't shadow or collide with any field or property of that name on the enclosing static class. That still needs a quick look, though a collision there would only shadow and not fail to compile. The null check `if (cabinetProperty != null)` and the `??` fallbacks to `WidthPixel`/`HeightPixel` for `horizontalPixels`/`verticalPixels` must keep the same operands. The fallback to `DecType.ToString()` when no chip match is found must stay as it is too.

Nothing outside these methods refers to these names, because they are locals, so no callers change. The other renames are also locals inside private or method scope. In the folder initialization, `Folders.Children.Add(newFolder)` and the later `SaveProgramFileFolderConfig()` call keep working the same way. In `DelMemoryByFilePath`, the `Find` predicate compares `c.FileName` against the renamed local, so matching and removal are unchanged.

For tests, existing coverage of `CabFileToCabinetLibInfo` and `CabFileToDimensions` should pass unchanged. If there is none, a small characterization test would help. Given a `ReceiverCard` with known property-set values, the resulting `CabinetLibInfo` should carry the same name, state, chip strings, dimensions, scan count and amendment number. The `BaseInfo` should report the same `decodeType` for both the matched and unmatched chip cases. It should also report the same pixel counts when `VarData` is null versus present. A null property set should still yield no result from either method, just as it does now.